Several scripts, the animation controller among them, compare boolean flags against a local variable that is always true, named testTest, Ok, Ok2, Ok3 or OK1. A reader has to check each one to see that it means "true", and in the menu it gets mixed up with the Test flag. Make these conditions say what they mean, with no change in game behaviour.

In ManAn.Update a local testTest is set to true and then used as the right-hand side of the checks on CR_Drag.DownSit, ManFire.isGround, ManFire.Jump and ManFire.GameFail. It is never reassigned, so each check is really a comparison with true. The same pattern appears elsewhere: OK1 in DeadCam, Ok in DownB, Ok2 in an OnGUI, Ok3 in the car and pause scripts, and testTest in Menu1, where a comment even has to explain it. Comparing against the literal true reads directly and lets me delete the dead locals.

I'm keeping the "== true" form rather than shortening it to the bare flag, because the code beside it already uses "== false". Keeping both the same makes the change easy to check line by line, and the result is identical. Nothing else in these methods may read the locals, but I'll search each file to be sure before deleting them. Menu1's explanatory comment becomes stale, so it goes too. There is no behaviour to test. A quick play-through should confirm the idle, crouch, shot, jump and angry animations, the pause overlay, the camera shake and the stage buttons behave as before.